The test harness can start the app once per test, but it cannot simulate the user closing the app and opening it again. A restart keeps the same device data, preferences and server, but the app's shared state begins fresh. Without this, we cannot check behaviour that only shows after a new process starts, such as a push token received while running being picked up and synced to the server on the next launch. I want the harness to offer a restart that a test can call after the first start. The relaunch should come in the way it did the first time.

Today `Starten` does everything in one pass. It resets `Phone`, then wipes every non-readonly, non-constant static field of `Deklarationen` to its default. It then runs the type's static initialiser body through a `DynamicMethod` that calls the initialiser's function pointer, because `TypeInitializer.Invoke` does nothing once a type is initialised. After that it points `XDG_DATA_HOME` at a fresh folder, copies in `daten.json`, sets up the user, and only at the end runs `MainApplication.OnCreate`. It sets `Deklarationen.AppStart` when `modul != null && lizenzGeprueft` and hands a `MainActivity` to `Phone.Start` with either the given intent or a launcher intent.

The push-token test needs a second launch on the same data. Calling `Starten` again is not an option: it builds a new `AppLauf` with a new folder and a fresh copy of the server data. That would throw away the preferences and server state the test wants to observe across the restart. So I need the "new process" part and the "launch the app" part to be usable on their own, on an existing `AppLauf`.

I'll move the static reset into its own static method that `Starten` calls where the inline code sits now. The launch tail becomes an instance method taking the intent. The one value it needs from `Starten` is whether the app starts with `AppStart` set, and that depends on parameters only `Starten` has. So I store that decision in a field on the instance before the first launch. A restart then reuses it and comes up with the same start mode as the first start, with no need to recompute anything.

The restart itself quits the app through `Application.Current.Quit()` on the UI thread via `Phone.OnUi`, and waits for `Phone.Ended` so the old activity has fully finished. Only then does it reset the statics and launch again. It passes a null intent, so the launch falls back to the launcher intent, which matches a user tapping the icon rather than replaying whatever intent the first start used. I deliberately don't call `Phone.Reset` again. The restart should behave like the same device, so whatever `Phone` keeps, probably preferences and notifications among it, ought to survive; that still needs a look to confirm. `XDG_DATA_HOME` is left pointing at the same folder because nothing touches it. One risk is that `Quit` never lets `Phone.Ended` complete, in which case the restart would hang. The first test that uses it will expose that quickly.

The test should store a token through `FirebaseService.OnNewToken` while the app runs and check it lands in `Preferences`. Then it restarts, waits for `ItemsPage` again and asserts that `Deklarationen.Token` carries the token. That shows the static reset happened and the value was reloaded rather than left over from before. Finally it waits until the server data holds a push entry with the user's number and that token, showing the synchronisation after the restart reached the same service.